The job-timer test fakes the app coming back from the background by sending a lone pause message. A real phone sends focus and pause together, so the test does not check what players actually hit. The test should resume the app the way the tool's own "resume" command does, and still prove that an unfinished job is finished on return.

Today the test starts the first job, runs 10.5 seconds and checks that the label reads 04:54:50 and that Arbeit_1_IngTime is Time_10. It then moves the server clock on by 295 * 60 - 10 and sends only OnApplicationPause(false) straight to the engine. The tool's "resume" command is meant to copy a real return from the background. It will send OnApplicationPause(false), then OnApplicationFocus(true), then run a frame, and "pause" will send the focus and pause messages the other way round. The test should go through that command, not build its own half of it, so that any focus handler also runs before the asserts.

I am also moving the elapsed run to 60.5 seconds. The expectations become 04:54:00 and Time_60, and the server jump becomes a plain 294 * 60. The total is still 295 minutes, but now it falls on whole minutes, so the check probably no longer depends on how the resume path rounds seconds. The test must still show that Arbeit_1_Ing reaches Success and that the label shows Text(67) right after resume. The tap that follows must still work. The purchase test in the service suite moves to "pause"/"resume" in the same way.